The crafting station script is hard to read because of sloppy names. One private method name is misspelled. The local copy that keeps each category button's own index has a joke name, and the parameter that receives it is misspelled. The ingredient loop variable is capitalised as if it were a type. The row built for each ingredient is named as if it were a leftover test. Anyone maintaining the recipe panel or the category filter has to decode these before they can change anything. Clean up the names so the code reads plainly, with no change to crafting behaviour.

The script builds a button for each recipe, and each button's click handler calls a highlight method whose name is misspelled as HighlightBtton. For the category filter, it copies the loop's counter into a local called lolBug before capturing it in the click delegate. The comment there explains why: counter is shared by every listener and would otherwise be read at its final value. SwitchFilterStatus receives that index as btnIndez. It flips category.enabled, sets the matching child of categoryGrid to full alpha or 0.35, and rebuilds the recipe buttons. The recipe panel, the craft routine and MeetRequirements all loop with foreach (var Ingredient ...). The panel code names each instantiated ingredient row ingPanelTest.

Nothing here is broken. The names are the only problem, and they actively mislead. lolBug reads as if it marks a bug, when it is the fix for one. Ingredient looks like a type name. ingPanelTest suggests throwaway code. I want the names to describe what the values are: categoryIndex for the captured copy, buttonIndex for the parameter, ingredient for the loop variable, ingredientRow for the instantiated row, and HighlightButton for the method. I am keeping the local copy before the delegate. Capturing counter directly would bring back the shared-variable problem the comment describes, so the fix stays and only its name changes.

I am deliberately not restructuring the methods. The panel code calls ingredient.recipe.GetComponent<Item>() repeatedly and looks up "Text" twice. Hoisting those lookups into locals is tempting, but it would turn a pure rename into a behaviour-bearing edit. I'd rather keep this reviewable as names only. The lowercase ingredient local sits next to CSM.ingredient, but that is always qualified, so there is no clash.

Renaming methods in a Unity script carries one real risk: a persistent onClick entry in a scene or prefab that refers to the old method name by string. HighlightBtton and SwitchFilterStatus have no access modifier, so they are private. The inspector cannot bind to private methods, so I expect no serialized references, though a quick search of the assets for the old names is still worth doing. The comment in the craft routine mentions Ingredient.amount and should follow the new casing, so it stays accurate. The same kind of cleanup is going on in neighbouring scripts. StatsManager, Skill, Inventory and EntityManager get similar renames, and a few redundant casts and unused locals are dropped. Callers of any renamed public method elsewhere need checking, but within this file every reference is local.

The arithmetic should stay exactly as it is. The panel shows "held/required", where required is ingredient.amount times amount, and turns the text red when fewer are held. The craft routine removes ingredient.amount once per unit of amount, which totals the same figure that MeetRequirements checks with HasAmountOfItem.

A test should pin the behaviour the renames must not disturb. Toggling each category button should dim and restore the correct child of categoryGrid, not always the last one, which is the regression the captured index guards against. The recipe panel should show held/required with red text when short. Crafting a quantity of amount should consume ingredient.amount times amount of each ingredient, and it should be refused when MeetRequirements fails. Clicking a recipe button should still highlight it.